The booking, standard-booking, project and address grids set their hidden id columns (BID, storniert, parentID, PID, AID) to width 0. That is below the grid's minimum column width and probably makes loading these grids fail. They should load normally, keep those columns nearly invisible, and still let double-click find the record.

Each grid is bound to its data view and then sets its id and flag columns to width 0. The aim is to keep the values in the grid, where the double-click handlers such as dgvAdressen_CellDoubleClick read the id. A DataGridView column has a minimum width, 5 by default. Zero is below that, so the assignment is probably rejected with an error, or at best not honoured. My fix is to use 5, the smallest width the grid accepts, so each column becomes a thin sliver instead of vanishing completely.

Setting Visible to false would hide the columns fully. But it changes how those cells take part in the grid, and the handlers and the merge logic in dgvStandard rely on these columns, so I keep the existing approach. Every place that sets width 0 has to change the same way: dgvAdressen at load and at the filtered reload, dgvGebucht, dgvBuchen after DataSource and after DataMember, dgvProjekte and dgvStandard. Any other width-0 setting in the project still needs a search. The comment in the dgvStandard code still says "Width 0" and should be updated. A test should open each form and confirm no exception on load or filter, and that double-clicking a row still gives the right id.